Almost every test class that hits PostgreSQL carries its own private copy of the same small context factory over a test database, and some copies differ in name and shape. I want one shared factory in the test project that these tests all use, so the copies cannot drift apart.

Right now EimTests declares a private sealed PostgresFactory that takes a database name and returns WsmContextPostgresTests.CreateContext(database). GraphTests, LdapTests, WebAndProvisioningTests and WorkspacesService2Tests each hold the same class. StatsPipelineTests and InstanceMetadataTests use a parameterless version with the database name fixed inside. AnomalyDetectionTests and WorkspacesServiceTests do the same job under other names, Factory and TestContextFactory. I plan to make one public sealed PostgresFactory(string database) in WSM.Tests.Database, next to WsmContextPostgresTests, since that is the class it calls into.

In EimTests, removing the nested class is probably all that is needed, as long as the file already imports that namespace or the project supplies it globally; I still need to check. The callers of the parameterless copies have to pass their names instead, "wsm_test_stats" and "wsm_test_imds", and the renamed factories in AnomalyDetectionTests and WorkspacesServiceTests switch to PostgresFactory. Nothing about test behaviour is meant to change, so the check is that the existing suites build and still pass, each against the same database names as before.